In the device tree handlers, the code that renames a section and the code that works with a recorder node store their cast tree items in variables named `prop2` and `prop0`. These names say nothing about what they hold, which makes the handlers hard to read and easy to confuse. The variables should have descriptive names, and behaviour must stay exactly the same.

In the rename handler, the tree item is cast with `as` to `DeviceTreeItemRazdel`. Its `RazdelOfTree` indexes `pmod.TreeStructure.ObjNameRazdel`, once to prefill the `WindowPromt` text and once to store the edited name before `UpdateDeviceInTree(pmod)` runs. In the next handler the item is cast to `DeviceTreeItemRcd`, null-checked, and if `Adr` is non-zero, `pmod.GetModelByAddr` resolves the model, which is then tested for `MirevelDeviceTyp.StiKeyReader`. The numbered `prop` names look like leftovers from an older sequence and tell a reader nothing about the type. I'll rename them to `razdelItem` and `rcdItem`, after the types they hold, rather than something generic like `selected`. Both names are local to their blocks, so nothing outside changes.

This is a pure rename. The casts, the null check, the `Adr != 0` condition, the dictionary indexing and the dialog flow all stay as they are. The rename handler dereferences the cast without a null check, and I'm leaving that alone so behaviour doesn't change. Before finishing I still need to search each block for any other use of the old names that would stop it compiling. No new test is really needed. A successful build plus a manual rename of a section and a recorder-node action that behave as before should be enough.